The shared constants in the common library have been renamed, and the UI filter service no longer builds against them. Entity codes for test configurations, test schedules, lists and list managers now have new names. The four filter visibility types have also been renamed to say what they actually mean. The old names were misleading: the one called "project specific" really produced a company-wide filter. The service needs to build against the renamed constants again, with no change in behaviour. Every filter type must keep the same visibility, project scoping and title-prefix handling it has today.

The filter service uses `EntityCode` members in every get-by-id, list, combobox, add and update handler. For test configurations it uses `TestConfig`, for test schedules `TestCycle`, and for lists and list managers the lowercase `list` and `listmanager`. `GetFields` also branches on `EntityCode.list` to load list-specific project fields. Those members have been renamed in the shared constants to `TestConfigurations`, `Testcycle`, `List` and `ListManager`. The lowercase "c" in `Testcycle` is unclear to me, but that is the member's name and I have to use it exactly. The same rename is going through other services, with `PERSONS` becoming `Persons`, `USER` becoming `Users`, and `AccessType.Remove` becoming `Delete`. This file is one part of a wider sweep.

The riskier part is `FilterType`, because the mapping is not obvious from the names. I go by what each case does, not by what it is called. `Public_Project_Specific` queries public filters with `ProjectId == 0` and forces `ProjectId` to 0 on save, so it is really company-wide and becomes `CompanyWide`. `Public_Project` is public and scoped to `projId`, so it becomes `ProjectSpecific`. `Private_Per_Project` is private, scoped to the project and the updating user, so it becomes `Private`. `Private_Project_Specific` is private with `ProjectId == 0`, so it becomes `PrivateCompanyWide`. I have to apply this mapping the same way in several places: the duplicate-title switch in add, the matching switch in update (which also excludes the current `filterId`), the `IsPublic` and `ProjectId` expressions in both paths, and the title-prefix helper. That helper adds "Public - " for company-wide filters, leaves project-specific public titles alone, and strips the prefix for everything else.

I could ask for obsolete aliases in the common library and leave the call sites alone. That would keep names like `Public_Project_Specific` alive, though they describe the opposite of what the code does. It would also leave this service different from the others already being moved to the new names. Updating the call sites keeps the whole solution on one vocabulary.

One edge case needs a look before I trust that behaviour is unchanged. Filters are stored and queried by string: `strEntityCode` in add, `entityCode.ToString()` in update, and the interpolated `"{EntityCode.List}-{ListTypeCode}"` for lists. If `EntityCode` is an enum, renaming a member changes its `ToString()` output, for example from "list" to "List" or from "TestConfig" to "TestConfigurations". If stored filter rows still hold the old strings, lookups would silently stop matching. I need to check what the persisted values are and whether a data migration or a case-insensitive comparison is needed. `AccessType = filterType` is also persisted, so I should confirm whether it is stored by value or by name.

Other places need the same treatment. The editor-config service needs the `AccessType` renames, including `AllowEditDuringRun`. The metadata service still uses `TestConfig`. The persons service needs `Persons` and the `SortingDirection.Asc`/`Desc` names. The request-context code compares against `Users`. I should search the rest of the solution for any remaining old names; the compiler will catch most of them.

A test should pin down the filter-type mapping. For each of the four types, adding a filter should give the expected `IsPublic` and `ProjectId`: the two company-wide types store 0, and the others store the request's project. A duplicate title in the same scope should be rejected, and the same title in a different scope should be allowed. Company-wide titles should get the "Public - " prefix, project-specific titles should keep theirs, and private titles should lose it. I would also check that list filters are saved and read back under the "List-<type>" entity code, and that `GetFields` still routes lists to the list field lookup.